When saving a case fails, for example because the file can't be written, the error is lost. Propertizer behaves as if the save worked, and a close can go ahead, so the user loses work without being told. A failed save should show the user an error naming the file and reason, and the case should stay open.

Right now Save and SaveAs call model.Save and then return true without any condition. ChangesSavedOrNoChanges depends on that value to decide whether closing is allowed. The writer helper's Save catches every exception, prints it to the console and never rethrows. So a failed write looks exactly like a successful one. I am changing that helper to print and then rethrow, which means the view model now needs to catch the error. Without that, the exception would probably escape into the UI, depending on how the callers handle it.

I don't want two try/catch blocks, one in Save and one in SaveAs. I'll put a single SaveTo(fileName) in the view model that wraps model.Save, shows a MessageBox with the file name and e.Message, and returns false. Both paths go through it. That way a failed save counts the same as Cancel, and I'll update the doc comment on ChangesSavedOrNoChanges to match. A test should check two things: a save that throws returns false and leaves the case open, and a normal save still returns true.